The `Get` method that looks up a search index misspells its comparison parameter as "Comparision". The name shows up in the public signature, in IntelliSense and in any named-argument call. It should be spelled correctly so the API reads cleanly and matches standard .NET spelling.

`Get(string Table, string Index, string Comparision)` falls back to "primarykey" when `Index` is empty. It then finds the matching entry in `ImportTableIndexList.All` and builds a new `Index` from `Table` and the comparison value. The misspelling is only cosmetic. The parameter is used in one place inside the method, the `new Index(Table, ...)` construction, so renaming the declaration and that one use covers the method body. Behaviour does not change.

The one risk is outside the method. C# callers that pass the argument by name as `Comparision:` would stop compiling, so I still need to search the project for that pattern. Positional callers are unaffected. I am not adding an overload or an obsolete alias for the old name, because that would only keep the typo around. The existing tests for index lookup should pass unchanged. What matters is that the project still builds, which confirms no caller used the old name.